The roles screen's audit-trail calls, like those in several other system-setting screens, read the current module name from a field on the main window whose name, YPMBulAOhq, says nothing about what it holds. Anyone maintaining these screens has to look up what that field is before they can trust the module value going into the audit log. The field should have a name that says what it is: the item currently selected in the main window's navigation. Every screen that reads it should use that name, and audit output must stay exactly the same.

In the roles screen, every audit-trail write goes through clsFuncs.WriteAuditTrail_WithChild. The fourth argument is taken from ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString(). That covers inserting a new role and setting its description and type. It also covers the module detail rows written when a role is created. On updates it covers changes to name, remark, department, door group and roles type, plus the module action entries. In each case the value is the second element of the Tag array on a static member of MainWindow. A comment in another screen says this plainly: that second field is passed as the audit module, and Tag is expected to be an object[] with at least two items.

The problem is only the member's name. YPMBulAOhq is unclear and tells a reader nothing. Judging by how it is used, it is probably the node the user has selected in the main window's navigation, and that node's Tag carries the module caption. I am renaming it selectedNode on MainWindow so each call site reads as what it does: log against the module of the selected node.

I could add a small helper that returns the audit module string and route every call through it. That would tidy the repeated cast and index. But it is a wider change, and it alters the shape of many call sites in many files. A plain rename keeps the expressions identical apart from the identifier, which makes review easy and carries no risk of changing behaviour. A helper can come later as its own step. I am also not touching the cast or the [1] index. The assumption that Tag is an object[] with a module name in slot one stays exactly as it is today.

The rename has to be complete across the project. The field is a public static on MainWindow, so every reference breaks the build until it is updated. The roles screen has twelve references. The option-settings screen calls WriteAuditTrail for user ID format, show suspend user and employee ID selection mode. The visitor settings screen writes start user, end user and visitor photo entries. The system event email screen adds and removes recipients. Other screens probably reference it as well, so I will search the whole solution, including any designer or XAML-side code, for the old identifier. I also want to update the comment in the email screen that names the field, so the documentation does not drift.

Edge cases carry over unchanged. If nothing is selected, or Tag is not an object[] with at least two items, the expression throws just as it does now. This rename neither adds nor removes that exposure. Because only the identifier changes, the audit module string written for each operation is the same as before.

A test should check that saving a new role, and editing an existing one, still writes audit entries whose module field equals the second element of the selected node's Tag. That includes the roles-type and department entries. The same check should run for one entry in each of the other settings screens. The main guarantee, though, is a clean build after a solution-wide search finds no remaining reference to the old name.